Our Google Analytics screen and event labels include the logged-in teacher's phone number, so personal contact data is sent to a third-party analytics service. The labels should keep the book id and title but no longer carry the phone number, both in this player and across the app.

When the combined-ware player opens, it calls GoogleAnalytics.Instance.LeaveAndEnterScreenBatch for PanelType.PC_智汇组合 with a " 播放 " plus bookId screen name. Its label is built from a space, then LocalUserInfoController.Instance.localUserInfo.phoneNum, then another space, then m_CombinedWareBean.title. The phone number only tags analytics. Nothing else here uses it, so I can drop it from the concatenation. I keep the leading space and the title, and the label becomes " " + title. Masking or hashing the number would still link events to one person and add code for no gain, so I take it out instead. This also removes one read of localUserInfo at window construction. If localUserInfo were ever null there, that read would probably throw, so the change may help, though I still need to check that.

The same pattern appears in the combined-ware editor, the My Resources list, the playback and upload paths, and the like/delete/play handlers. All of them need the same edit, and any phoneNum locals that become unused should go. A test should pin down that the label is " " plus the title, with the bookId still in the screen name.